Landscape users need a way to give a run of connected walls a sloped top or bottom profile: pick the walls, edit the profiles interactively with grips, and apply the result. The command and its services exist, but the app's dependency container does not supply them yet. A slope wall edit cannot resolve what it needs, so the feature does not work.

SMPApp's service registration already wires up the transient graphics manager, the quick mound view model and the drape family settings file. It knows nothing about the slope wall editor. CMD_SlopeWall boots SMPApp and hands the selected walls to an edit service. FamilyCreationService takes a WallProfilesManager in its constructor and reads the walls from it. So the app has to register the manager, the grips, the view model and the two services. I make them scoped rather than singleton or transient because one edit must share the same list of walls, the same profile manager and the same grip set across the view model and both services. A new session gets fresh state. The wall list itself goes in as a scoped List<Wall>, which the session fills after opening its scope. That is simpler than a factory that takes the selection as a parameter.

This relies on the scope being opened before any of these are resolved, and on the list being populated before WallProfilesManager reads it. The tests should pin that down. They open a scope, add the walls, resolve WallProfilesManager and ApplyWallProfileService, and check that applying a profile sets the wall heights and removes the walls' old void instances.